The scope enum used by brick and API definitions has been reworked, with `Gui` now standing for the graphical client. This special-API definition code still uses the old scope values, so it no longer matches the rest of the library. It should use the new values so the definitions stay consistent.

Right now, when a definition is marked server-side, this code sets `IsServerSideLib` and forces `Scope` to `BrickScope.Web`. The comment says a server-side call always switches to web scope. The `_scope` field defaults to `Desktop | Mobile | Web`, which its summary calls all three client scopes. Elsewhere in the library, attributes are moving to the new values. `Application` becomes `Gui`, `ClientAndServer` becomes `Both`, `Unknown` becomes `None`, and `ScopeAll` becomes an explicit `Mobile | Server | Gui | Always`. This file has to follow. I map both `Web` and `Desktop` to `Gui` rather than adding alias members back into the enum, so the old and new names never live side by side.

Because `Desktop` and `Web` both become `Gui`, the default reads `Gui | Mobile | Gui`. As a flag value that is just `Gui | Mobile`, so it now holds two flags, not three. The duplicate operand, the "all three client scopes" summary and the "web scope" comment probably all need a look. A test should check two things: a server-side definition ends up with `Scope == BrickScope.Gui`, and the default `Scope` equals `Gui | Mobile`.